The material-setup code and the email sender build with noise that hides real warnings. Every place that sets a mesh material's diffuse colour (skull, teeth, body, upper and lower arms, eye subset 2) converts the colour with a cast that adds nothing. SendEmail also keeps the mail script's response in a local variable that is never read. I want these spots tidied so the build and code analysis stop flagging them. Rendering colours, which eye subset takes the chosen colour, and the email POST must all behave exactly as they do now.

In each mesh-loading routine the loop copies `MaterialD3D` out of the extended material array into a local material array, because the material is a struct, and then sets `Diffuse`. The skull uses Bisque for subsets 1 and 2 (the lower teeth) and AntiqueWhite for the rest. Body and both arm parts use Bisque, and the eye sets only subset 2 from `_eyeColor`. Every one of these assignments wraps the value in an explicit `(Color4)` cast. In `SendEmail`, `responseArray` starts as null, receives the result of `client.UploadData`, and is never used after that.

The cause is plain redundancy. `Diffuse` is a `Color4`, and I expect the math library to give an implicit conversion from `System.Drawing.Color`. If so, the casts are noise and analysers report them. Before I drop them I still need to confirm that this conversion really is implicit. If it is only explicit, removing the casts breaks the build. I also need to confirm that `_eyeColor` is a `System.Drawing.Color` or some other type with the same implicit path. The unused local is a straightforward "assigned but never used" case.

I could change the colour constants into `Color4` values up front, or add a helper that returns a ready-made diffuse. Both would touch more code than the problem deserves. Letting the existing implicit conversion do the work keeps each line as it reads now, only shorter. For the email I keep the `UploadData` call and its `using (client)` wrapper as they are, because the POST itself is the point. Only the unused capture of the response goes. I will not discard the call or move it elsewhere.

On edge cases, the implicit conversion should give the same `Color4` that the explicit cast gave, so the colours and their alpha should not change. I still need to check that nothing picks a different operator overload. The rule that an eye file with fewer than three materials shows no colour change stays as it is, because the `i == 2` condition is untouched. The skull's use of the non-short-circuit `|` in its teeth condition is outside this cleanup. In `SendEmail`, exceptions from `UploadData` still propagate and the client is still disposed. The byte array that `UploadData` returns is simply dropped.

Nothing else should need to change, as long as no other code reads `responseArray`, since it was a local. A test should check that after loading, each material array holds the expected diffuse values. That means Bisque and AntiqueWhite in the right skull subsets, Bisque for body and arms, and the chosen eye colour only in subset 2. It should also check that `SendEmail` still issues one POST to the configured mail URL with the form-encoded content type.